The TimeOut script is hard to read and easy to break. One setup method declares a local named gameObject that hides the component's own gameObject, so a reader can't tell which object is meant when foreground is reassigned. The tween methods copy base.gameObject into throwaway locals, and every screen position is wrapped in redundant float casts. I'd like this cleaned up so each object reference is clearly what it looks like and the position maths reads plainly. Behaviour must stay exactly the same: same sprite positions, same tweens, same callbacks.

The setup method that reuses or creates the shared UI toolkit looks up an object tagged "UICommon". If none exists, it instantiates the foreground prefab under the object tagged "UIParent" and calls loadTextureAndPrepareForUse on its UIToolkit. It stores that toolkit in foregroundUI and then points foreground at the scene instance. All of this goes through a local called gameObject, which shadows the inherited Component.gameObject property. So the line foreground = gameObject silently means the toolkit object, not the object this script is on. That is exactly the kind of line that gets "fixed" wrongly later. The GetComponent<UIToolkit>() calls also carry an "as UIToolkit" that the generic call already makes unnecessary.

The animation methods (the PlayStart-style slide-in, ExitTouchStart, the takeover entry and ExitTakeover) each declare GameObject gameObject = base.gameObject and later GameObject gameObject2 = base.gameObject. They pass these to iTween.ValueTo. Both locals are the same object the inherited property already returns, so they only add noise and repeat the same shadowing pattern. The Vector3 positions cast each UIRelative.xPercentFrom and yPercentFrom result to float, and cast the negated y as well.

My plan is to rename the setup local to uiCommon so the shadowing disappears. Then foreground = uiCommon states its intent, and the drop of the "as" casts leaves plain generic GetComponent calls. In the tween methods I'll delete the aliasing locals and pass the inherited gameObject straight to both ValueTo calls. I considered keeping one explicit local per method, or writing base.gameObject at each call. But once nothing in those methods shadows the property, the bare gameObject is unambiguous and is the idiomatic form.

The main risk is the rename. Every use of the old local in that method has to move to uiCommon: the instantiate result, the parent assignment, the texture preparation, the foregroundUI lookup and the final foreground assignment. If any but the instantiate result is missed, it would compile against the inherited property and quietly attach the toolkit logic to this script's own object. The float casts also carry a condition. Dropping them only compiles, and only keeps the same values, if xPercentFrom and yPercentFrom already return float. I need to confirm their signatures before removing the casts. If they returned double, Vector3's constructor would reject them. The negation moves from inside the cast to directly on the call result, which is the same value for a float. The z values (1f, 2f, 3f) and all percentages stay as they are.

Nothing else should need to change. The tween hashtables keep their keys, times, easetypes and callback names: cbTouch, cbPlatform, cbTakeover, cbAnimState, cbAnimTakingOverState, CheckLives and PlayStart. Because ValueTo still targets this script's own object, iTween should keep delivering those callbacks to it. The Animating, ResetAnim and isTakingover handling is untouched.

A test should check that behaviour is identical. In a scene without a "UICommon" object, foreground must end up as the instantiated toolkit instance parented under "UIParent", and foregroundUI must be its UIToolkit. With an existing "UICommon" object, both must refer to that object and no new instance may be created. The three sprites should start at the same off-screen positions. Each enter and exit path should still produce tweens on the script's own object, with the same from and to vectors, and should still fire the same completion callbacks.